The UI test suite has no coverage for the member screen (会员基本信息). I want a test that adds a member, changes the member's card number, and then deletes the member. It should also confirm that a card number that has not been opened is refused with a message. The test must not hang. Right now, any input dialog that stays open after its OK button, because validation failed, gets closed by the test helper. That input form probably asks whether to discard unsaved changes when it closes, and nothing answers that question.

Today the generic Modal helper opens a modal form, runs the caller's fill action, and invokes the OK handler through Ui.Call. If the form is still visible afterwards, it calls f.Close(). That is fine for simple dialogs that close themselves on success. The member input dialog, FormInputMemberBaseInfo, is different. When the number typed into textBoxMID is not an opened card, buttonSaveQuit_Click shows a message (the text contains "您输入的会员编号尚未开通") and leaves the form open. The form probably keeps a private DataModified flag and, on closing, asks whether to throw away changes. The test answers only the messages raised inside the posted OK call, so a confirm raised by Close could block. I want to check that closing path when I make the change.

My plan is to have the helper return early when the form is no longer visible. Otherwise it clears DataModified through Ui.Set before calling Close. I only do this when the form type actually declares an instance non-public field of that name, found by reflection, so other dialogs are unaffected. I prefer this over teaching the helper to answer an unexpected confirm. Answering would mean guessing which button means "discard", and it would mix that prompt into the returned message list the test asserts on. The helper's comment needs updating to say the form is closed unsaved if still open.

The new test, MembersAreAddedRenumberedAndDeleted, first adds a member level "普通会员" through FormMain.MemberLevel.Add, because a member needs a level. It then opens the member child form via its menu handler and calls RefreshMemberBaseInfoList. Next it drives buttonNew_Click twice using buttonSaveQuit_Click as the OK method. The first attempt uses "123" and must produce the refusal message. The second uses "00000007", which I expect to be an opened card in the test setup, and must produce no messages at all.

After that the test selects the first grid row and runs buttonChangeMemberID_Click, entering "12345678" in FormChangeMemberID. It then closes and reopens the list. On the fresh list it asserts the first row's number, name and the "当前等级" column of the bound DataRowView as one tuple, which shows the renumbering and level assignment were persisted and not only displayed. Finally it deletes the row. Then it forces FormMain.MemberBaseInfo to reload by clearing Loaded and calling Load, and asserts RowCount is 0, so the delete is checked against storage.

One edge case is that grid.CurrentCell must be set before each button that acts on the selection. Another is that the failing-number dialog is exactly the case the helper change exists for. If the delete asks for confirmation, Ui.Run presumably answers it the same way the existing deletion test relies on.